Pressing a top-row tab on the info station while it is still opening leaves the station stuck part-open: its child panels never reach full scale. A tab press during the opening should move the moving part without cutting the opening short, so the station always finishes opening.

Coroutine_MoveMovingPart currently calls StopAllCoroutines before it starts Move_MovingPart. That stops every coroutine on this MonoBehaviour, not just an earlier move. So any other animation running on the canvas script is killed mid-way, probably including whatever scales the station's children up when it opens. A tab pressed during that window freezes the children at partial scale. I still need to check which coroutine drives the opening, but the blanket stop is the likely cause.

The fix is to stop only the previous move. I'll keep the Coroutine handle from StartCoroutine in a field, stop it if it isn't null, then store the new handle. A plain bool flag wouldn't let me cancel the old move, and a handle keeps repeated tab presses restarting cleanly. A stale handle to a move that has already finished should be harmless to stop, but that's worth confirming. The test should load the terminal, press a tab right away, step several frames, and assert that every child's localScale is one.